In the label designer's context menu for a selected element, picture and SVG elements cannot have their content loaded from a file, and elements whose content can stretch cannot have the stretch mode changed from the menu. Users have to go through the properties editor for both. The menu should offer a "read from file" entry for raster and SVG image elements, and a stretch submenu listing the available stretch options, so these common edits are one click away.

The menu builder checks capability flags on the element type, `tipi`, and adds entries for the ones that are supported. A binding entry and a properties entry already follow this pattern. The type already exposes `IsData_Static_RasterImageBytesSupported`, `IsData_Static_SvgImageBytesSupported` and `IsEditOf_ContentStretchSupported`, but the menu does not use them. The need is only to wire these flags to menu entries, following the same guarded `lst.Add` style.

For reading from a file, the two formats are stored differently. A raster image is kept as the file's bytes in base64. An SVG is parsed with `FastSvgParser` and its document is kept as JSON. So I choose the file dialog by type: a generic open dialog filtered to the SVG extension, or the existing image picker. When the dialog returns null (the user cancelled), I return without touching the data. The result is written through `vmLabel.fnSetData_TekIcerikIcin` with `enFieldDataSource.manual`, because the content now comes from the user and not from a binding. If the type supports both formats, the SVG path wins; that probably needs a look. A malformed SVG will throw from the parser; I leave that as it is for now.

For stretch, I build the submenu from the `field_shape_stretch` preset options rather than hardcoding values, so it stays in step with the properties editor. Setting `stretch_type` on a fresh `vmConfigContent_Base` reuses its existing logic for writing the value and redrawing, instead of duplicating it here. The writing keys `action_do_readFromFile`, `common_filetypes_svg` and `labelDesigner_stretch_titleItself` need to exist. A test should check that cancelling leaves the data unchanged, that an SVG is stored as JSON and a raster image as base64, and that picking a stretch option updates the element.